The update tests for the launcher copy-paste a lot of setup. Each one builds a work directory, starts the outside release server, launches the program through the proxy, and then tears both processes down in its own try/finally. The two tests differ only in the release version they serve and the assertions they make. The "find a free loopback port" trick is also written out separately here and in the shared test helpers. Tidy this up so that adding another update scenario means writing just a version and its checks, with cleanup that stays consistent across tests.

Today both NewerReleaseIsDownloadedUnzippedAndItsUpdaterStarted and SameVersionOpensTheMainWindow call Dir(), then Server(dir, version, out proxy), then Caiji(dir, proxy), and each wraps its assertions in a try/finally that kills the processes. In SameVersionOpensTheMainWindow the finally kills caiji if it has not exited and always kills the server. I also need to check what the newer-release test's finally does, because after the refactor both tests run through the same finally and it has to suit both: a caiji that has exited and one that is still running. Separately, Server probes a free port inline with a TcpListener on IPAddress.Loopback port 0, reads the port, and stops the listener. The Pages helper does exactly the same thing inside Start before it builds its HttpListener prefix.

For the port, I will pull the probe out of Pages.Start into a public static Pages.FreePort() that returns the port. Start will then build its prefix from that, and Server will call it as well. That leaves one copy of the trick. It still has the usual window between Stop and the next bind, but I am not changing that behaviour here. I am only deduplicating it.

For the tests, I considered an xUnit fixture or a constructor/Dispose pair, but the server version differs per test and the process lifetimes are tied to each case. A static helper is simpler: Update(string version, Action<Process, string> check). It builds the directory, server and caiji, then calls check(caiji, Path.Combine(dir, "work")) inside the try, and does the kill logic in the finally. Passing the work path in removes the repeated Path.Combine(dir, "work", ...) calls. The checks themselves stay the same. The newer-release test waits up to 30000 ms for exit, pumps up to 10000 ms for updated.txt, compares its contents and asserts 101.zip is gone. The same-version test asserts caiji is still running after 6000 ms, that config.ini contains SendUrl=0, and that m_update101.exe is absent.

The edge case to keep right is the finally. It must not throw on a caiji that has already exited, which is the newer-release case, so the HasExited guard before Kill matters. The server kill must run even when an assertion inside the callback fails. Because the check runs inside the try, an assertion failure still reaches the cleanup. Both existing tests should keep passing unchanged in meaning, and that is enough to confirm the refactor. Anything else in the test project that copied the port probe is probably worth pointing at FreePort too, but that still needs a look.